On iOS builds the ad and link settings (more-fun and rate-us URLs, AdMob, Chartboost, Heyzap, Unity Ads, RevMob, AdColony, Leadbolt) are never set from the iOS-specific fields. The iOS app therefore ends up without iOS ad IDs and store links. iOS should get its own values, the same way Google Play already does.

The setup method assigns the shared fields from platform-specific ones. Just before the end of the method, the Google Play branch copies gPlayLeadboltAppKey into leadboltAppKey, and probably sets the other gPlay* values the same way. Nothing in the lines I'm touching ever reads the iOS* fields. moreFunURL, rateUsURL, admobBannerID, admobInterstitialID, chartboostID, chartboostSignature, heyzapID, unityAdsID, revmobInterstitialID, adColonyAppID, adColonyZoneID and leadboltAppKey never get iOS values on iPhone. They keep whatever they held before, which is probably empty or the Google Play values.

I'll add an #if UNITY_IPHONE block at the end of the method that assigns each shared field from its iOS counterpart. Putting it last means iOS values win over any earlier assignment. A compile-time directive fits better than a runtime platform check because the setting doesn't change while the app runs. RevMob expects a dictionary keyed by platform, so I'll build one with an "IOS" key that maps to iOSRevmobInterstitialID. I still need to check that the RevMob init code reads that exact key. A test should confirm that on an iOS build every shared field equals its iOS* source, and that Android behaviour stays the same.